The generator factory still switches on the old base function names: SineWave, SineWaveAbsolutePhase and Pulse. The FuncGenModel base function values have since been renamed to Sine, RectifiedSine and Square, so the factory no longer lines up with the model. It must pick the right waveform generator under the current names again.

Today GeneratorFactory switches on model.BaseFunction. SineWave and SineWaveAbsolutePhase both map to SineGenerator, and Pulse maps to GeneratorSquare. The triangle case sits between them. The base function enumeration is being renamed to Sine, RectifiedSine and Square, and the simulator broker's defaults already use Sine. The old case labels would stop compiling or fall through to no generator. SineGenerator is also moving to check RectifiedSine to decide when to take the absolute value. So both the factory and the generator have to use the same names, or the rectified waveform is silently lost.

I'm keeping the mapping exactly as it is. Only the labels change: both sine variants still share SineGenerator, and square still goes to GeneratorSquare. Adding new dispatch logic is not called for.

I still need to check that nothing else refers to the old names, such as serialization or any API that accepts them as strings. A test should check that each renamed value yields the expected generator type. It should also check that RectifiedSine produces only non-negative samples while Sine keeps the negative half.